Saving an archive to the output folder builds the file name from the current time in the general timestamp format. That format is probably unsuitable for a file name. Saved files should use a timestamp that makes a valid, distinct name per save.

The save path is OutputFolder, a separator string from StringTable, the type name, another separator, archiveModel.FormatTimestamp(DateTime.Now) and an extension. File.WriteAllBytes then writes the binary content there, and ReportFileSaved announces the path. FormatTimestamp looks like the general display formatter. It probably yields characters that are not allowed in file names, or a resolution too coarse to tell apart saves that happen close together. In the second case File.WriteAllBytes quietly overwrites the earlier file, as the comment warns. The separators and extension are string table entries, which I leave alone.

archiveModel already has FormatFileTime, which is meant for file names, so I call that instead. This beats sanitising the FormatTimestamp output inline or changing FormatTimestamp itself, which other display code probably relies on. The rest of the path and the report call stay the same. I still need to check what FormatFileTime produces: no invalid path characters, and enough precision for quick successive saves. A test should save twice in a row for one type name, then assert that both paths are valid file names, that they differ, and that both files exist.